Fetching a role's POS grant string by role id does not reliably return that role's stored grant value. The lookup should read the grant straight from the role record for the given id, so that POS permission checks and editing screens see the correct data.

Right now GetPosGrant gets its data from GetRoleLst(roleId, -1) and then loops over the rows to pull out the grant. I still need to check what GetRoleLst returns for that -1 argument. It is probably built for listing roles, so it may leave out pos_grant or apply its own filtering or paging, and the grant comes back missing or empty. I don't want to change GetRoleLst, because other callers probably depend on its current columns and behaviour.

Instead I will build a PageQueryParam that targets sys_role directly. It selects role_id, role_name and pos_grant, filters on role_id equal to the given roleId, orders and keys on role_id, and uses page 1 with a page size of 10000. Then I pass it to DalCommand.GetPageData with false and take the .dts table. The meaning of that false flag is unclear and worth confirming. The null check and the row loop that follow stay as they are, so a role id with no matching row should still give string.Empty. A test should check that a role with a known pos_grant returns exactly that value, and that an unknown id returns an empty string.